The binary read code for items and stats uses meaningless temporaries like lValue and lValue2 when it reads an int and casts it to an enum. In PartItem's reading you have to trace the cast to know which field each one fills. These names should say what they hold, so the stream order is easy to check. Behaviour must stay exactly the same.

In PartItem's read path, the block guarded by m_InfoStat.m_Version >= 0 reads an int into lValue and casts it to GlobalStat.NATION for m_InfoStat.m_Nation. A little further down it reads another int into lValue2 and casts it to TYPEITEM for m_TypeItem. The names say nothing about the field, and the "2" only counts temporaries. A reader checking field order against the writer has to look at the cast on the next line. I'm renaming them lNation and lTypeItem. That matches the existing l-prefix style and names the field each one feeds.

This is a pure rename. The reads, their order, the casts and the version checks all stay as they are, so the serialized format doesn't change. I'll use the same names in GlobalStat.ReadBinary and UpgradableItem.ReadBinary, which follow the same pattern, so all the readers look alike. A round-trip test is worth keeping or adding: write a PartItem with a known nation and item type, read it back, and check that the same enum values come out.